The check for whether a parent item and child item form a combination with a flow almost never reports a match. A record found for that parent and item, with a positive FlowId, should count as a match when its ParentItemId equals the requested parent, ignoring case.

Today the method normalises both ids with BaseUtil.VarToStr and looks up an ItemCombSetting through Session.SearchBy on "ParentItemId;ItemId". It then returns true only if a record exists, its FlowId is above zero, and its ParentItemId differs from the searched parentItemId after both are lowercased. The record was found by that same ParentItemId, so it will usually match. The inequality therefore rejects nearly every real hit. It could only pass if SearchBy returned a row whose parent id differed in more than case, which makes no sense for this check. The comment above the return describes the same inverted rule, so the two need to change together.

The fix is to flip the comparison to equality and keep the case-insensitive ToLower on both sides, since the lookup may match regardless of case. I am not dropping the comparison altogether. It still guards against a ParentItemId match that SearchBy might make loosely beyond case. Null or missing ids go through VarToStr, so nothing changes there. A test should cover three cases: a stored row with the same parent in different case and a positive FlowId returns true, a FlowId of zero returns false, and no matching row returns false.